The lights collection on the shared data object is spelled `LigthData`, and the interface call that switches an output is spelled `Ligth`. These misspellings appear throughout the light page, the light settings grid and the signal page. They make the code harder to read and harder to search, and every new caller copies them.

I want the collection and the interface call spelled "Light" wherever they are declared or used, including comments. Nothing else should change: lights should page, toggle, switch all on and drive the same addresses with the same inverted-output handling as before.

The shared data object exposes the lights as a `List<DataItem>` through a property named `LigthData`, backed by a field `ligthData_`. The light page reads it everywhere. `ShowButton` takes headline, icon file name and status from `LigthData[StartIndex + i - 1]`. The toggle handler flips `Status`. `ClickCheckBox` reads `Adress` and `Chance` and then calls `CommunicationToInterface.Ligth`. The paging handlers compare against `LigthData.Count`. The all-on handler loops over it. The settings grid binds its view source to `data.LigthData` and calls `Ligth` when a status changes. The signal page calls `Ligth` for the green, yellow and red addresses.

The whole problem is the spelling. There is no behaviour fault. The name is wrong in the declaration, so every caller has picked it up, and even the doc comments in the light page repeat it. A reader searching for "Light" misses all of these uses.

I could add a correctly spelled property that forwards to the old one and keep `LigthData` for a while. That would leave two names for one list and would not fix `Ligth` on the interface class. The project is a single application, so I would rather rename outright: `ligthData_`/`LigthData` becomes `lightData_`/`LightData`, the interface method `Ligth` becomes `Light`, and every call site and comment follows. `Adress` and `Chance` are also odd names, but they are separate identifiers with their own callers, so I leave them for another time. The comment that explains `Chance` as the inverted-output flag stays.

The risky part is anything that names these members as text rather than as code, because the compiler will not catch it. First, I need to check how the shared data object is saved and loaded. If a serializer writes elements or keys from property names, renaming `LigthData` would stop an existing settings file from filling the lights list, and users would silently lose their configuration. In that case the stored name has to be kept, either with an explicit serialization name on the property or by reading the old name too. Second, XAML may refer to the property by name in a binding or resource, so I should look for string references as well as compiled ones. The view source here is set in code, which is fine.

Besides the data class, the light page, the settings grid and the signal page, the declaration of `Ligth` on `CommunicationToInterface` has to be renamed too. I also need to find any remaining callers of either name elsewhere in the project. A full build will show compiled uses I have missed, and a text search for "Ligth" should come back empty except where a stored name is deliberately kept.

To confirm nothing changed in behaviour, a test should check that toggling a light with `Chance` false sends its `Adress` with the shown state, and that with `Chance` true it sends the opposite. It should check that all-on sets every `Status` and sends each address. It should check that paging still enables and disables the forward and back buttons at the same counts. The most important check is loading a settings file saved before the rename and confirming that the lights list comes back with the same entries.